The test harness cannot swipe. The deck-edit test fakes a drag by calling the slide view's end-drag handler directly with a made-up pointer event, so it never goes through the GUI the way a player's swipe would. Tests, and the command-line driver, need a real swipe on a listed control.

The window test opens deckEditTop and calls WindowSystemSlideView.OnEndDrag with a hand-built PointerEventData whose press position is 300 and current position is 100. That skips everything the GUI layer does: finding the control, checking it is on screen and active, and routing the event. It only tests the handler. The lock-on test has the same weakness, since it calls OnPointerUp directly, and the program's command loop has no swipe verb. So the gap is in the harness, not in the slide view.

I'll drive the swipe through GuiScreen instead. I find the control whose listed text ends in "/deckSlideView", take its index from GuiScreen.Controls, and swipe it by -200, the same leftward distance as the old fake event. Swipe should return false when there is no such item, and the test asserts it returns true. The controls list is probably built from the last rendered frame, so I step a frame before swiping, and step again afterwards so the index change can settle. After that, the test should still check that CurrentDeckIndex is 2 and that battleLevel reads "2". The EventSystems using then goes away.